The map-looping script is hard to read because of misleading names. The raycast retry limit is called an "account" when it is a count. The flag that says whether the runner has moved past the current map onto the next one is called `next_windows`. A local holding the distance along the current map is called `relivePosition`, which suggests the revive logic. Please rename these so the code says what it means. Behaviour must not change at all. This is part of a wider naming cleanup of the map-loading code.

The script keeps a running distance, `d_runnedLength`, and several methods compare it with `d_curMap.m_mapScript.totalLength` to decide whether the runner has moved past the current map onto the next one. They store that answer in a bool called `next_windows`. Then they pick `d_nextMap` or `d_curMap` and work out the distance into the chosen map by subtracting the current map's total length when needed. That distance goes into a local called `relivePosition`, which is passed to `GetTime`. The same block appears in `UpdateVirtualPlayer` and again in `CalculateLinePosition`. The bool alone also appears in `CalculateTriggerPosition` and in the revive-handling method.

The trouble is the names, not the logic. "Windows" says nothing about maps. `relivePosition` is worse, because the revive-handling method also reads a `relivePosition.y`. That is probably a field or parameter of its own, unrelated to the per-method local, so the shared name invites the reader to think they are the same value. The constant `kTrialAccount` bounds the raycast loops, but "account" means nothing there; it is a count of tries.

I will rename the bool to `onNextMap`, the distance local to `lengthOnMap`, and the constant to `kTrialCount`. I am keeping the change to renames only. The duplicate block in `UpdateVirtualPlayer` and `CalculateLinePosition` could be pulled into one helper. Doing that would mix structure changes into a change that should be easy to check by eye, so it can wait. I am also leaving the `relivePosition` used with `.y` in the revive method as it is. It is a separate variable, and renaming it needs its own look at where it is declared and set.

There are a few spots where a careless rename could change meaning. In `CalculateTriggerPosition` the bool is computed differently: `bonusLength` is compared with `mergePoint.position.z`, not with `totalLength`. Only the name should change there, not the condition. The two raycast loops use the constant in opposite directions. One counts down while `i > -kTrialCount`, the other counts up while `i < kTrialCount`. The value 20, the comparison signs and the 2f ray length all stay exactly as they are. The comment describing 20 tries with 2-unit rays still holds.

Other files get the same kind of cleanup at the same time. `MapCache` fixes the misspelled `mapSoluation` locals and renames the misleading `barrierRequest` field to `mapPrefab`. `MapBlock` gets clearer loop variable names. Those edits do not touch this file's identifiers. The constant is declared as a plain `const` inside the class with no access modifier, so it is private by default and should not be referenced elsewhere. I will still search the project for `kTrialAccount` before renaming it. The local renames are confined to their methods.

Since nothing should behave differently, verification means confirming equivalence. The project must compile with no leftover references to the old names. A test should pin down how the virtual player's position and rotation come out of `UpdateVirtualPlayer`, both before and after `d_runnedLength` passes the current map's total length. It should also cover the ground-finding raycasts, to show they still stop after the same number of tries in both directions.